The mdp_transition type exposes the state a transition leaves from under the name TargetState. That name is misleading. The value is the state the transition starts in, and the real destinations live in each alternative's TargetIndex. Readers of filters, equality comments and tests keep confusing the two. We want the property renamed so it says "source", and every place that reads it should follow. That covers the many small predicate classes that pick out transitions for a given state, plus the tests. Behaviour must not change. This is a naming fix so the model code reads correctly.

In this file, each of the many FastFunc<mdp_transition, bool> predicate classes has an Invoke that compares tr.TargetState with a state index. Some use an indexed array entry such as indexedStates[Index], indexedS[Index] or indexedStates[i]. Others use a captured ExpectedState. Every one of them is really asking "does this transition leave from state k?" The property they read returns stateIndex, the state the transition is attached to. Where the transition goes is given by the alternatives, each with its own TargetIndex and probability. So the name TargetState says the opposite of what the value means, and it sits right next to TargetIndex, which really is a target.

The fix is to rename the property on mdp_transition to SourceState. I'll also update the Equals doc comment, which talks about "the same target", and the Equals and CompareTo bodies. I'm not adding a second property next to the old one or keeping an alias. Two names for one field would keep the confusion alive, and a plain rename lets the compiler find every caller. Once the property is renamed, any call site I miss fails to build, so I can't leave a stale reader behind without noticing.

Several places need to follow. These are all the predicate classes in this file, the matching classes in the other Program partial, and the filter helper in the test project that builds Choices. The Assert.Single check for dead states also reads the property. The matcher classes in the Analysis namespace carry "Target" in their type names, such as TransitionTargetMatcher and TransitionTargetEquals. I'll rename those to the Source forms for consistency. The MDP printing code builds a TransitionTargetEquals to list transitions per state, so it needs updating too. Some of those classes read tr.stateIndex directly rather than the property, so only their names and comments change.

This is only a rename, so I have to check that nothing else moves with it. Equality and ordering still depend on the state index plus the alternatives and ignore the label, so set deduplication stays the same. The comment about an IndexOutOfRangeException when Position is outside indexedS still applies, because the indexing is untouched. The F# side or anything built by reflection or serialization might refer to the property by name. The Serializable attribute on some matcher classes is one reason to check. That still needs a look before I'm confident.

For tests, the existing ones in AMSR.Tests already cover the behaviour once renamed. Choices filters transitions by their state and compares the sorted (TargetIndex, prob) pairs. The dead-state check insists on exactly one transition per dead state, with a single self-loop alternative of probability 1.0. If both still pass, the filters pick the same transitions as before. A useful extra test would build two transitions that differ only by label and assert they are equal and compare as 0. It should also assert that SourceState and an alternative's TargetIndex can differ.